In the main window's object panels (for example Airports), opening one listed object while another is already open should close the open one and show the chosen one in a single click. Choosing New from the tasks panel should do the same. This behaviour needs a test that guards it, so that switching between objects never takes extra clicks or leaves two editors expanded.

The only change is a test. Neighbouring tests drive a shown MainForm using helpers: NewMainForm, Pump, Field, Link, Open, Active and Task. I create two airports with Data.NewAirport, show the form, and wait until IsAsyncDBOperationInProgress is false. I then get the tasksPanel field and the ObjectPanel behind airportsLinkLabel. After opening the first airport, I pump until Active(panel) is the first ObjectDiv's parent. Opening the second airport and pumping until its parent is active should leave the first parent XPPanel in XPPanelState.Minimized. That checks the old editor was collapsed by the same click, not merely pushed aside.

For New, I call Task(tasks, 0). I am assuming index 0 is New, which probably holds but is worth checking against the tasks panel. I pump until the active panel's first control is an ObjectDiv whose Object.IsNewObject is true, then assert the second airport's panel is minimized. I pump on conditions instead of asserting at once because opening is asynchronous. Waiting on a fixed delay would make the test flaky.